The file-saving routine in the editor is misindented around the backup rotation. The backup branch, its else branch, the writer code and the method's closing brace sit one level too deep. This makes it look as if the text is only written inside the backup path, which is misleading when reviewing or changing save behaviour. The routine should read correctly, with behaviour left exactly as it is.

Here is what the save routine does today. When `backup` is set and `Backup` is greater than zero, it clears the flag and shifts the numbered copies of `file_stream.Name` up by one using `Rename`. It then closes the stream, renames the file to its ".1" copy and reopens a fresh `FileStream`. Otherwise it seeks to the start and truncates the stream. In both cases it then creates a `StreamWriter` with `saved_encoding`, writes `text_area_output` and flushes. After that it clears `txtBody.Modified`, sets `errorlevel` to 0 and returns false.

The brace counting already matches that behaviour. The trouble is only the whitespace. The branch bodies, the `} else {`, the writer lines and the method's final brace are each indented one level deeper than their place in the method calls for. A reader could easily assume the write is nested under the backup case, or that a brace is missing.

I will shift those lines back by one level, so the `if`/`else`, the three writer lines and the closing brace line up with the rest of the method. I will not touch any token, because any real edit would change save or backup behaviour. As a check, the method should compile to the same logic. An existing save test, if there is one, should still show that a plain save truncates and rewrites the file. It should also show that a save with backups enabled rotates the numbered copies before writing.